The client's connection-state handling uses names that no longer match the state set the FMSG connection reports. It still refers to TryingToConnect, Stopped and Reconnected, while the states are now Connecting, NotResponding and Connected. The RIS state mapping and the read loop's keep-alive rule should react to the current states and keep behaving exactly as before.

In the state-change handler, a TryingToConnect event maps to RisConnectionState.Connecting, Stopped maps to StoppedStreaming, and Reconnected either logs in again through DoAuthenticate when we are in Reconnecting or resumes streaming from StoppedStreaming. The read loop treats a read error as non-fatal only when the FMSG state is Stopped or Reconnecting. The FMSG state set has changed, so those old members need to give way to Connecting, NotResponding and Connected. I keep each mapping one for one and leave the branch bodies alone. Putting a translation layer in this class would only hide the rename.

The risky spot is the keep-alive check in the read loop. If NotResponding were left out there, a pause would end the loop for good. So NotResponding must sit beside Reconnecting in that condition. I still need to check whether Connected now fires on the first connect as well, and not only after a reconnect. The existing guards on ConnectionState should leave that case ignored. Tests should pin down each mapping, the re-login after Reconnecting, the resume from StoppedStreaming, and the loop surviving a read error while NotResponding.